When a UTC time typed into the converter carries its own zone, such as a trailing "Z" or "+02:00", the results are shifted by the machine's local offset. Text without a zone should be read as UTC, and zoned text converted to UTC, giving the same answer.

Today the Format tab's handler reads convertTextBox11 with Convert.ToDateTime and then calls DateTime.SpecifyKind(dt, DateTimeKind.Utc). When the text has a zone designator, the parser turns it into local time. SpecifyKind then only relabels that value as UTC, so the seconds in convertTextBox13 are off by the local offset. The results are only right on a machine set to UTC. I plan to parse with DateTime.Parse using CultureInfo.CurrentCulture and DateTimeStyles.AssumeUniversal | AdjustToUniversal. Zone-less text then counts as UTC and zoned text is converted to UTC. The existing SpecifyKind call stays and is harmless. The same parse is needed in the utcTimeButton handler.

In the test, I turn UtcTimeGivesLocalTimeAndSeconds into a theory. It feeds "1970-01-02 00:00:00" and "1970-01-02T00:00:00Z", and both must give "86400". That pins the two inputs to the same instant on a machine in any time zone.